The end-of-match window for the top arena still casts values to `int` when they already are `int`. This happens where it reads the server's remaining time and where it takes the id of the randomly picked advert. These casts add noise and suggest a type conversion that does not happen. They also make real narrowing conversions harder to spot. The same cleanup is being applied across the client, and behaviour must stay exactly the same.

The window has two near-identical blocks that choose an advert. Each one reads `Game.GetTimeManager().serverRemainTime()` into `int rt` through an explicit `(int)`. It then walks the `Rising` entries and, when `rt` exceeds an entry's `Time`, builds a weighted `Advert` list from that entry's `State`. It takes one pick with `PublicFunction.GetRandomList<Advert>(tra, 1)[0].id`, and that result is also wrapped in `(int)` before it goes into `ad`. Before dropping these casts I need to confirm two things: that `serverRemainTime()` returns `int`, and that `Advert.id` is an `int`. If either were wider, removing the cast would break the build instead of changing behaviour silently, so the compiler is the real check here. The time threshold comparison and the weighting stay exactly as they are. The existing comment already notes that an empty `State` list leaves nothing at index 0, and that index access is untouched.

I'm deliberately not folding the two duplicated blocks into one helper, even though the repetition invites it. That would turn a mechanical cleanup into a behavioural refactor. The same redundant-cast pass runs in other classes, such as the `serverTime` reads and the enum arguments to `SendNotification` and `PlayUIAudio`, and each of those casts needs the same type check. A test only needs to show that the project compiles and that the picked advert id for a given remaining time is unchanged.